The association helpers in the LorveTra namespace build the id array for BreakAssociation and FormAssociation with a partly qualified `System.Guid[]`. Inside that namespace this only compiles while nothing reachable from it is itself named `System`; once such a name exists, the lookup binds to the wrong thing and these files fail to build. The parameter signatures in the same code already use fully rooted type names. I want every Clear and Set helper in this file, and its sibling files, to refer to the framework's Guid unambiguously, with no change to what any association call does.

Each Clear helper in this file looks up the currently linked item, such as isUpgradable, softwareInstallationType or isInstalled. If that item is not null, it calls rms.BreakAssociation with the association's GUID from EnumHelper.GetGuidForEnum, the parent id and a one-element array holding the child's Id. Each Set helper first calls the matching Clear...ById method and then calls rms.FormAssociation with a one-element array holding childId. The arrays are written as `new System.Guid[] { ... }`. That is the only thing I intend to touch.

The cause is how C# resolves a dotted name. Inside `namespace LorveTra`, the compiler looks for the first segment, `System`, starting in the innermost enclosing scope and working outward. If a type or namespace called `System` can be reached from LorveTra, it takes priority over the root System namespace. Then `System.Guid` either fails to resolve or binds to something else. A `global::` prefix forces the lookup to start at the root and removes that dependence. The nearby code already follows this pattern: signatures in a sibling file use `global::System.String` and `global::System.Boolean`, and a `System.Type.GetType` call there needs the same treatment.

I could rename whatever might collide, or rely on bare `Guid` through a using directive. Renaming is outside this file's control and could break callers. Bare `Guid` moves the same risk onto any `Guid` name that LorveTra may one day define. Rooting the qualified names is the smallest change, matches the style already in the signatures, and does not change the emitted IL, because `System.Guid` and `global::System.Guid` name the same runtime type when they resolve correctly.

The edit is mechanical, but I need to cover every occurrence. This file has them in the IsUpgradableForMonitor and DefaultPackagePolicyForMonitor helpers and in the MSISoftwareInstallationFile helpers for SoftwareInstallationType, ServiceDeskChangesAffectingResource, ServiceDeskProblems and IsInstalled. The same pattern appears in the SoftwareUpdateCategory and SoftwareUpdateExecutionCode helpers, the WorkflowProjectVersion helpers and the VirtualSoftwareLayer helpers. In the VirtualSoftwareLayer file, the `System.Type.GetType("LorveTra.VirtualSoftwareLayer")` and `System.Type.GetType("LorveTra.InventoryRule")` arguments passed to ServiceHelper.GetAssociatedResourcesForParent also need rooting. I will search the project for any remaining unrooted `System.` qualifier inside LorveTra. I will leave unqualified names such as the `Guid[] ids` parameter alone, because they are a separate question.

Behaviour has to stay exactly the same. The association GUIDs, the parent ids, the single-element arrays, the null checks before each break, and the order in which Clear runs before FormAssociation should all come out unchanged. I will not touch any comment or logic, including the existing notes on ordering and partial failure, because this is purely a name-resolution fix.

A test should pin down two things. First, a compile-level check that the LorveTra sources still build when a type named `System` is declared in a scope visible from that namespace. This is the scenario that motivates the fix, and it will fail again if an unrooted qualifier comes back. Second, a behavioural check for a representative Set helper, such as SetIsUpgradableForMonitor with a stubbed rms. It should assert that BreakAssociation receives the old child's Id when one exists and is skipped when the lookup returns null. It should then assert that FormAssociation receives the expected association GUID, parentId, and an array containing only childId.